Saving a calibration analysis file accepts file names and paths that contain a single invalid character, such as a colon or a question mark. Validation should reject any name or path with even one invalid character, rather than letting a bad name through to a later failure.

Right now the validation builds one string from Path.GetInvalidFileNameChars() and calls fileName.Contains on it. The path check does the same with Path.GetInvalidPathChars() and fullPathName. Contains with a string argument looks for that whole run of characters as a substring. A real name will essentially never contain the entire invalid set in order, so both checks almost never return false. The intent is clearly to test each character on its own. I'll use IndexOfAny with the set converted to a char array and treat any result of zero or more as invalid. I could call the Get*Chars arrays directly or use a LINQ Any. However, the code already reuses the invalidFilenameChars string variable for both checks, so converting it with ToCharArray keeps the edit small and leaves the surrounding flow unchanged.

The set of invalid characters may differ between platforms, so I won't hard-code any of them. Tests should pin down a few cases:
- A file name with one invalid character (a colon or an asterisk, for example) returns false.
- A plain name still passes.
- A full path containing a character from the invalid path set is rejected.

Any existing tests or callers that relied on the old lenient behaviour probably need a look.